In the print page's CAD view, the drawing never opens. The user sees an "打开图纸[...]失败" error, apparently because the file is opened before the MxDraw control exists. The drawing should open once when the view first appears, and it should not reopen when the user switches tabs back to it.

Right now the method builds an AxMxDrawX, wraps it in a WindowsFormsHost, and calls draw.OpenDwgFile(m_strDwgFile) at once, before returning the UserControl. At that moment the ActiveX control has not been created, because the host is not in the visual tree yet. The control doesn't accept calls in that state, so OpenDwgFile fails and the error message appears.

I'll move the open into a handler on host.Loaded. By the time Loaded fires, the host has been placed and the hosted control should exist. Loaded fires again each time the element comes back into the tree, which happens when switching tab pages. So the handler removes itself on its first run, and the file is opened only once. I declare the handler variable as null before assigning the lambda so the lambda can refer to itself. The failure message stays exactly as it is. To test this, the drawing should open on the first display with no error, and showing the tab again must not call OpenDwgFile a second time.